The only way to get the registered client's app relaunched, with the "Как часто вы у нас бываете?" interview dismissed, is a private helper inside one test class. New on-device tests for content screens, sharing and push messages need that same starting state. Every test class that uses the registered fixture should be able to get it without copying the relaunch-and-dismiss steps into each one.

Right now this test class has a private Started method. It calls server.Relaunch, waits for the "[dialog] Как часто вы у нас бываете?" prompt, sends "back" to put the interview aside, and returns the device. The menu, balance and barcode tests all begin from it. The upcoming content-screen, sharing and push test classes take the same fixture and need the same starting point. If I copy the three steps into each class, they will drift apart the next time the dialog text or the startup flow changes. A shared base test class would also work, but xunit class fixtures already get passed into every one of these classes, and Relaunch already belongs to the fixture. So the natural place for this is a public Started on the fixture, next to Relaunch.

In this class the private helper goes away, and each of the three tests opens with server.Started inside its using block. The steps themselves stay exactly as they are: same waitfor text, same back key. That means the existing tests should behave the same. The check that matters is that Started still hands back a device that sits on the card screen with no dialog open. The menu test's first assertion, that "#menu_button_actions" is missing from the screen, checks only that the menu is closed.